The group and item buttons on FrmSNE2 are created at runtime, and each kind sends its Click to its own handler: main group, return, stock group, and item. The reaction to a touch is therefore spread over four places and can drift apart. All of these dynamic buttons should go through one click path so that button behaviour is decided, and fixed, in one spot.

Right now each place that builds a button and adds it to Panel2/GroupList or Panel1/ItemsList wires it straight to its own routine: Btn_Main_Group_Click for the top-level groups, btn_Return_Click for the return button, Btn_Group_Click for the stock groups, and Btn_Item_Click for items. The buttons look alike and differ only by the list they sit in and their position in it, yet the click logic is scattered. I'll point all four AddHandler calls at a single ButtonHandler. That handler has to work out which kind of button raised the event. It can use the sender's list membership, some tag or name, or the current level of the form, and then route to the existing behaviour. I don't want to merge the bodies of the old handlers outright, because those still need a look to see what state they read.

The tricky part is Panel2. The same GroupList holds main groups at one time, then the return button plus stock groups at another, so the dispatch must not guess by list alone. Whatever marks the button kind has to be set when the button is made. ButtonHandler doesn't exist yet and has to be written with the standard sender/EventArgs signature. A test should click each of the four button kinds and check that the same screen change follows as before, including the return button at index 0 after drilling into a group.